The restore window clamps its progress bars with its own inline code, while the backup window has a private helper doing the same thing. This duplicates the clamping logic and lets the two windows drift apart. Both windows should set their progress bars through one shared routine.

In frmRestore, moBackup_Progress sets prgGesamt.Maximum to at least 1 and clamps Value into 0..Maximum inline. moBackup_ZipFileProgress clamps CInt(percent) into 0..100 for prgDatei but never touches that bar's Maximum. It relies on prgDatei already having a Maximum of 100, probably from the designer. frmBackup has a private SetBalken that does exactly the full clamp, so the same logic exists twice. My plan is to move SetBalken out of frmBackup into modMain as a Public Sub and call it from both forms. I prefer that to copying the private helper into frmRestore, because a copy would only keep the duplication.

The helper takes ProgressBar, so modMain probably needs System.Windows.Forms in scope, which is worth checking. The frmBackup call sites should still resolve to the module-level routine once the private one is gone.

One behavioural difference: prgDatei now gets its Maximum set to 100 explicitly on each call. A test should check a negative value, a value above max, and a max of 0, which should give a Maximum of 1.